A task built by the general task builder always starts its trials at once, so nothing can run before the first trial: no tutorial, no instructions, no demonstration. We want a task to be able to run an intro activity first and begin its trials only after that intro finishes. A tutorial task with no trials of its own should also be possible. Tasks without an intro should behave as they do now.

Right now the builder collects the task, algorithm, views, responder, trial sequence controller, loggers, accumulator and item configurator. Build then sets them on the GeneralTask, ending with TrialLogger, TaskSummaryLogger and TaskAccumulator. The task has no slot for an intro, and the builder has no way to pass one in. GeneralTask is getting a nullable TaskIntro property. Its Begin will run the intro first and move to the trials in its completion callback. The builder is how the EFMat task builders put tasks together, so the intro has to be passed through here as well. A caller that has to set the property on the built task afterwards would break the fluent chain.

I follow the existing pattern: a field, a SetTaskIntro method that returns the builder, and one assignment in Build. The intro is typed as ITaskActivity so any activity can fill the role. If SetTaskIntro is never called, the field stays null and Build assigns null, so tasks that have no intro keep their current behaviour. The header comment needs updating to mention the intro. A test should check two things: a task built with an intro has that exact activity as its TaskIntro, and one built without an intro has TaskIntro null.